The SSO query string lowercases the relay state before writing it under the SessionToken key. This alters the token's original casing, so the receiving side can get a value that no longer matches what was issued. The relay state should be passed through with its casing unchanged, still URL-encoded and still empty when null.

CreateQuery builds the query from Action and Method unencoded, plus Domain, ConfigurationFriendlyName and the relay state URL-encoded. The relay state goes in as RelayState?.ToString().ToLower(). The null-conditional means a null RelayState gives an empty value, but any non-null value is forced to lowercase. If the token is compared in a case-sensitive way on the other end, and a session token probably is, the lowercased form will not match. I don't see a reason in this method for the lowercasing. If RelayState is something like a Guid, its ToString is probably already lowercase, but other types would not be.

The fix is to drop the ToLower call and keep the null-conditional ToString and the UrlEncode around it. Then null still encodes to an empty value and other values keep their casing. The doc comment mentions the lowercasing and needs to be reworded. A test should check that a mixed-case relay state comes through with its case intact after URL-encoding, and that a null relay state still yields an empty SessionToken value. I should also look at whether anything downstream depended on the lowercase form.